In the Format shape dialog, typing a value into a row of the property grid and pressing Enter breaks the grid. Instead of the shape's rows (Line width, Fill color and the rest), the grid refreshes to show the properties of a property descriptor. The dialog is then unusable for further edits. The grid should keep showing the shape's rows after an entered value, and OK should still apply that value to the shape. This matters because typing into a row and pressing Enter is the ordinary way users edit a shape's format.

The dialog's grid shows a merged property bag. Its GetPropertyOwner(pd) returns m_props[pd.Name] for a non-null descriptor, and m_props maps each Name to a CyMetaPropDescriptor wrapping the first bag's descriptor. So the "owner" the bag hands out for a row is that row's own meta descriptor, not the object the grid is showing. Mono's PropertyGrid probably takes the owner returned after a committed edit and puts it in place of the bag it was showing. On its refresh it then lists the descriptor's own properties. That matches what users see once they type a value and press Enter.

The fix belongs in GetPropertyOwner. It should return this for a non-null descriptor, because the bag itself is what the grid shows and what the descriptors' SetValue works against. It should still return null when pd is null. Another option is to make the owner some underlying shape or the first bag. That fits poorly here, because the bag merges several objects and no single one of them is the owner the grid should go back to. Returning the bag keeps the grid's selected object stable. The comment above the loop that fills m_props says GetPropertyOwner looks up by Name. Once the method no longer reads m_props, I'll trim that to mention only GetMetaDesciptor. The note about duplicate Names making Add throw still holds.

I still need to look at whether anything else calls GetPropertyOwner and expects the meta descriptor back. Some editor or type converter might have relied on it. If so, it would need the descriptor from another route, such as GetMetaDesciptor.

The existing test sets Fill color by calling PropertyDescriptor.SetValue directly. That path never goes through the grid's text box or its commit-and-refresh, so it cannot catch this bug. I need a test that clicks into the Line width row, selects all, types 3 and presses Return through the real UI. It then reads the grid's labels afterwards and asserts "Line width" is still among them. After OK it checks that the rectangle's StyleNormal.Outline.Width equals 3.

To share setup with the fill test, I'll pull the new-symbol, draw-rectangle and open-dialog steps into one helper. It takes an edit action on the grid and a check action on the rectangle. The new test needs real keys, so the dialog has to run its own modal loop and not be driven through m_shell.WithDialog. The helper opens Format shape from the shape's context menu with a right-click at the shape and ClickMenuItem. It waits for the CyShapeFormattingDialog with WaitForForm and hands the grid to the edit action. It then presses OK on the shell thread, lets the UI settle, and runs the check.

The fill test becomes an edit action that still sets the value through the descriptor inside m_shell.Run. Its check still reads the SolidBrush colour. Grid access stays on the shell thread throughout, while clicks and keys go through the UI driver. One edge case is finding the visible TextBox among the grid's descendants, which assumes exactly one is visible once the row is selected. Another is that the typed value has to actually commit on Return before OK is pressed. The Outline.Width check covers that.